The remote arm/disarm screens in the mobile app can crash. When the server answers an enable or disable request for remote arm/disarm, the completion handler reads the response inside a callback that runs later on the UI thread, not at the moment the response arrives. Separately, when the allow-remote-access call comes back with an Error state but no result text, the app throws on the UI thread instead of telling the user anything. These paths should be reliable. Instead of crashing or failing silently, the user should see the normal success behaviour or a clear server-error message.

Two completion handlers, one for enabling remote arm/disarm and one for disabling it, share the same pattern. After an early-return check, each posts a `Java.Lang.Runnable` to `RunOnUiThread`. Inside that lambda it reads `e.Result.ResponseState`, compares it with `ResponseStateEnum.OK` to switch the layout and trigger `NewLoginActivity.ApplicationRelogin`, and otherwise casts it to int and checks for 128. So the event args are captured and only dereferenced when the UI thread runs the runnable. By then the async event args may no longer be in a usable state. Reading `Result` on those args may also re-raise or behave differently off the original callback. I would rather not depend on that.

My fix is to read `e.Result` once on the callback thread, right after the early-return guard, into a local `result`. The lambda then closes over that local and uses `result.ResponseState` in both the OK branch and the 128 branch. I considered moving the whole body onto the UI thread, or passing `e` along and re-reading it. Snapshotting the value is the smallest change, and it makes the lambda independent of the event args. Everything else in the lambda stays as it is: `HideProgressDialog`, the image resource swaps, the visibility changes and the alert builder. The same edit goes into both handlers so they stay consistent.

The third problem is in the allow-remote-access response handling. In the `ResponseStateEnum.Error` branch, the code calls `allowRemoteAccessUserResponse.ResponseResult.Contains("UNKNOWN CMD")` without any null check, and the existing comment says so outright. A null `ResponseResult` throws a NullReferenceException on the UI thread. I'll add a leading branch for the null case. It shows an `AlertDialog` built from `activity` with `Language.text_error` as the title, `Language.error_server_error` as the message and a `text_ok` button that does nothing. The existing "UNKNOWN CMD" check then becomes an `else if`. I chose a generic server error because there is no text to base anything more specific on. I'll replace the stale comment with one that describes the new behaviour.

On edge cases: the early-return guard before each snapshot should still cover cancelled or faulted calls. I haven't checked what that guard tests, so that still needs a look. If `e.Result` itself can be null, the snapshot doesn't help, because `result.ResponseState` would still throw inside the lambda. Whether that can happen is worth checking in the service client. For the Error branch, an empty string is not null, so it skips the new branch and falls through to the existing checks. That's fine.

Tests should cover three things. First, the enable and disable handlers should produce the OK layout and relogin when the snapshot state is OK, and the error dialog when it is 128, even if the event args are disposed before the runnable executes. Second, an Error response with a null `ResponseResult` should show the server-error dialog without throwing. Third, an Error response containing "UNKNOWN CMD" should keep its current behaviour.